LAN multiplayer garbles any text outside plain ASCII. When a player hosts or chats on a local network, a game name, player name or chat line with Cyrillic letters, accents or other non-English characters shows up on the other machines as question marks. The sender's own echo of a chat message is garbled the same way. Non-English players should see their names, game info and chat arrive exactly as typed. Plain-ASCII text, and recognition of peers running the same game, must keep working as it does now.

Every text conversion in the LAN matchmaking provider goes through one helper, GetAsciiEncoding, which returns Encoding.ASCII. That covers the outgoing game info packet built from currentGame.ID and the other parts, the outgoing chat packet, the hail data compared in TagLanPeer, the hail bytes passed to ConnectPeer when a server is discovered, and the decoding of GameInfo and ChatMessage packets when they arrive. ASCII encoding swaps every character above 0x7F for '?', so anything non-English is lost before it ever reaches the wire. The local echo in the chat sender is no better, because it decodes the same byte array it just built, so the sender sees the damaged text too.

Since all of these calls share the one helper, the simplest fix is to make it return Encoding.UTF8 and rename it GetUtf8Encoding so the name matches. I want the encoding to stay the same on both sides of each exchange, and keeping it in one place does that. Switching only the chat path or only the game info path would leave send and receive paired in some places and mismatched in others. I also prefer this to Encoding.Unicode: UTF-16 would change the bytes of every ASCII string, including the hail prefix, and would make the packet-type character described next take two bytes.

The packet layout has to survive the switch. The receiver reads the packet type from data[0], and the senders put '\0' or '\u0001' at position 0 of the parts array. In UTF-8 both of those are single bytes with the same values, so the type byte does not move. After decoding, Substring(..., 1) drops exactly that one character. Chat fields are split on new char[1], the null character. UTF-8 only produces a zero byte for U+0000 itself, so multibyte characters cannot create false separators. The marker used to find the start of the chat text is produced by TextUtilities.DecodeBase64Unicode as a string, so how the packet bytes are encoded has no effect on it.

For ASCII-only content, UTF-8 bytes are identical to ASCII bytes. The hail prefix is built from the application identifier and the full type name of LAN.Provider, which are probably plain ASCII, so TagLanPeer's StringEquals comparison and the hail sent to ConnectPeer should behave as before. The same property means peers that still use ASCII remain compatible as long as nobody sends non-ASCII text. If someone does, an older peer shows question marks, which is no worse than today. Non-ASCII text does make UTF-8 packets a little longer, so I should check whether any length limit applies to WriteBytes or to the game info fields.

Beyond the helper itself, every call site has to use the new name, and I should search the rest of the project for other callers of GetAsciiEncoding so nothing still depends on the old encoding. Anything else that reads these same LAN packets, such as the code that shows the game list from a connection's Tag, probably also needs a look to make sure it does not re-encode the text as ASCII.

A test should send a chat message with non-ASCII characters in both the channel and the text, and check that the receiver gets the same string and that the local echo is intact. It should also send a GameInfo packet whose game ID or name contains non-ASCII characters and compare the decoded Tag suffix. Finally, it should check that a connecting peer's hail is still recognized by TagLanPeer and that its Tag equals the prefix, to confirm ASCII behaviour has not changed.